The test meant to prove that a portrait is remade once the locked helmet mesh and textures are fetched often proves nothing. If earlier tests have already fetched the helmet into the shared model store, the first portrait already has it, and the check for the "fetching" skip is silently passed over. The remake helper also forces a rebuild in a way that no longer matches how a missing portrait is detected. Both tests should reliably exercise the fetch-and-remake path every time they run.

Right now PortraitIsMadeAgainWithTheFetchedHelmetAndTextures builds the first manifest against whatever ModelStore.Root already holds. It asserts "helmet: locked mesh (fetching)" in the skipped list only when partList does not already contain a "helmet (from files" entry. Tests share the store, so once anything has fetched the helmet, that branch never runs. The test then only checks the final state, which would pass even if the fetch-then-remake logic were broken.

I want the first portrait to be made with nothing fetched yet. I'll call Fresh(), remember the current ModelStore.Root, and point the store at dir, which I expect is a clean directory, for the length of the test. That makes the "fetching" assertion unconditional. Restoring the root in a finally block matters, because other tests in the run expect the shared store, and a failed assertion must not leave it pointing at the scratch directory. The remaining checks stay the same: the helmet appears from files once textures are true, weaponGlow scroll is 0.4, and the skin texture is served over /models/. They now run against the fresh store. I should confirm that world.Get for /models/ resolves through ModelStore.Root at request time, or the skin request may look in the wrong place.

Remake currently deletes portrait_<id>.json and expects Portraits.Json to report pending. A portrait probably counts as missing when its glb is absent, not its json. So Remake should delete portrait_<id>.glb and still expect {"pending":true}. I'll add a comment saying that without its glb the manifest is not served.